In the 3D model import script, several local variables have names that say the wrong thing. Code that launches 3ds Max to turn a WRL file into a DAE keeps its handle in a variable called `polytrans`, even though PolyTrans (pt64) is a separate tool handled elsewhere in the same file. The arrays from the process scans are called `pname`, which reads like a single process name. Someone reading this code can easily confuse the two conversion paths. The variables should be renamed to match what they hold, and the script's behaviour must stay exactly as it is.

The import script has two conversion paths. The first uses PolyTrans, whose process is named "pt64", to produce OBJ. The second writes a MAXScript file and launches 3ds Max through `S_ZENRILIO_IVR_CFG.pathTo3ds` to turn a WRL into a DAE. In three places, the Max launch builds a `Process` and stores it in a local named `polytrans`. One is the first launch. The other two are the relaunch branches that use the extra `-s` argument, and one of those deletes the stale .dae first. Nothing about these calls involves PolyTrans. Leaving the name as is invites someone to "fix" the wrong path, or to assume pt64 is running when it is actually 3dsmax.

The process scans have a similar problem. In the kill-before-convert loop, `checkWrlToDaeConvertionStatus`, and `checkWrlToObjConvertionStatus`, the result of `Process.GetProcesses()` is stored in `pname` and then iterated as `theprocess`. The array holds processes, not names. The real name check is `theprocess.ProcessName == "pt64"` or `"3dsmax"`, so `pname` reads as if it were that string.

My plan is to rename `polytrans` to `max3ds` everywhere it refers to a 3ds Max launch, and `pname` to `processes` in all three scans. I'll also inline the two throwaway strings, `content2` and `content3`, that build the ImportFile and ExportFile MAXScript lines straight into `writer.WriteLine`. Those names carry no meaning, and inlining gives the same two script lines in the same order, followed by `quitMAX #noPrompt`. I thought about pulling the repeated Process construction into a helper, since the same StartInfo block with `pathTo3ds` shows up three times. I'm not doing that here. The arguments differ (the first launch lacks `-s`), and the goal is readability without any behavioural change. A helper can come later, in its own change.

Scoping needs care. Each `max3ds` is declared inside its own block: the initial branch and the two nested else-branches. This mirrors how `polytrans` was scoped, so the new names cannot collide with each other. The same holds for `processes`, which is local to each method or loop body. I'll leave `theprocess` alone, because it already describes what it holds. I'll also keep the process-name string literals "pt64" and "3dsmax" untouched, since those are what the checks actually compare against. The `Debug.Log(max3ds.StartInfo)` call still logs the same object it did before.

Nothing outside these method bodies should need to change. These are locals, not fields or public members, so no other script or Unity inspector binding can refer to them. I'll still search the file for any leftover `pname` or `polytrans` in code paths I haven't touched, because a missed rename would fail to compile, not fail silently. Any PolyTrans-specific launch code that really does start pt64 should keep a PolyTrans-flavoured name, so I'll check each occurrence rather than doing a blind replace.

For verification, the behaviour to pin down is the generated MAXScript file and the launched command. The file should still contain the ImportFile line with forward slashes, the ExportFile line with `.wrl` swapped for `.dae`, and `quitMAX #noPrompt`, in that order. The process should still be started with `pathTo3ds` and the same argument strings, with and without `-s`. Beyond a clean compile, a manual import of a WRL should still show the "(1/3)" and then "(2/3)" loading text while 3dsmax runs.